The PostgreSQL data-jobs test carries its own private copy of the XML import routine: parse each sample file, match the company's RFC, skip duplicates, copy the XML into the data folder and add the row. That copy can drift from the import the application and the other tests use, so the test may pass while the real path breaks. The test should import the sample CFDI folder through the shared test-host import. It should still check that the first import brings in the three matching documents, that a second import of the same folder adds nothing, and that SQLite and PostgreSQL give identical results.

Right now `RunJobsAsync` fills its `import` and `reimport` entries by calling a private `ImportAsync` helper. Its doc comment says it mirrors `CfdiListViewModel.ImportarXmlsAsync`. It walks every `*.xml` under `TestHost.DataPath("Cfdi")` in sorted order. It counts parse failures as errors and skips documents whose emisor and receptor RFC both differ from the company's. It counts UUIDs already stored as duplicates. For the rest it sets `ContribuyenteId`, `Bandeja`, `FechaDescarga` and `RutaXml` through `CfdiPathHelper.BuildXmlPath`, copies the file and calls `cfdis.AddAsync`. The test then asserts the exact JSON `{"imported":3,"duplicates":0,"errors":1}` for the first pass and `duplicates` equal to 3 for the second.

The trouble is that this is a hand-made second implementation of the import. If the real import changes how it picks the tray, builds the path or detects duplicates, this test keeps checking its own copy and says nothing about the code that actually runs. The test host already offers `ImportXmlsAsync`, which takes a folder, so I want both passes to go through it. The shared helper then owns the import behaviour, and this test only checks what comes out of it.

That means the result shape changes. The shared helper probably returns a plain count of imported documents and not an object with three counters; I should confirm that in the test host. So the entries become `importados` and `reimportados`, and the assertions become 3 for the first pass and 0 for the second. I lose the explicit checks that one sample file fails to parse and that three are counted as duplicates. A second pass that imports nothing still shows that duplicates are detected. The error count belongs to the import's own tests, not to a cross-database comparison. I won't rebuild those counters here, because that would mean keeping logic beside the shared helper, which is the very thing I'm removing.

Other parts of the file stay as they are. `RunJobsAsync` runs against both SQLite and PostgreSQL, and the check that the two serialized outputs are equal still covers the import counts, because both databases go through the same helper. `company` and `cfdis` are probably still used by the searches and by `SolicitudesAsync`, so they stay. Once the private helper is deleted, I need to check whether usings or references like `ICfdiParserService`, `CfdiPathHelper` or `IDbConfigService` are still needed.

The test should pin down three things. The first import of the sample folder yields 3. Importing the same folder again yields 0. The full JSON from SQLite matches PostgreSQL's exactly. The existing checks, the quarterly `Iva` of 2880 and the two non-cancelled results, should still pass, since they depend on the same rows being imported.